The error handlers in frmPlottableSettings (and the matching handlers in the chart, toolbar, allocation, thread-sync and parser code) build their exception filter from Marshal.GetExceptionPointers. That call probably isn't supported on the runtime we are moving to. If it fails inside the filter, the handler never runs, and errors in routines such as ShowForm, cancel, restore defaults and the settings-change handlers go unlogged and escape to the caller. These handlers should keep catching and logging exceptions with the same LogError call and the same show flag, without depending on native exception pointers.

Every Try block in frmPlottableSettings ends with the same pattern. It catches System.Exception only when AlbeTix.modOTError.FilterNativeException returns True. The filter gets the result of Runtime.InteropServices.Marshal.GetExceptionPointers and fills sEX with native exception text. The catch body then calls LogError with the exception, Err.Number, Err.Description and the stack trace plus a "NATIVE EXCEPTION INFO/STACK:" section built from sEX. The last argument is False in the ShowForm handler and True in the others.

The weak point is the argument expression itself. GetExceptionPointers is a Windows-specific, legacy interop call. On the runtime we are targeting it is probably unsupported or marked obsolete, so it may throw or fail to compile cleanly. An exception raised while a When filter is being evaluated does not surface. The runtime treats the filter as False, so the original exception skips our handler entirely. In a form like this, that means a failure in RecalcPlot or RestoreDefaultValues can pass silently, or crash upward, instead of being logged.

There are other options. I could drop the When clause and use a plain Catch, or collect native context some other way inside the catch body. I am keeping the filter and the FilterNativeException signature, and passing IntPtr.Zero in place of the pointers. That is the smallest consistent edit, and the identical one-token substitution applies across every file that uses the pattern: CLangParser, frmThreadSynch, frmAllocation, frmTBTutorials, frmTBStrategy, CChart and the reminder form. It also keeps FilterNativeException as the single place where any future native-info gathering can live. The catch bodies, the LogError arguments and the show flags stay untouched.

What I still need to check is how FilterNativeException behaves with a zero pointer. For this to work, it must not dereference the pointer when it is IntPtr.Zero, it must still assign something sensible to the output string, and it must return True so the Catch is taken. If it currently walks the pointer unconditionally, it needs a guard in the same change, or every handler would again fail at the filter. The sEX text will likely become thinner, probably limited to whatever managed or stack information the filter can gather on its own. That is acceptable, because the managed stack trace is still logged ahead of it.

One comment in CChart says the filter runs before unwinding "which is why the native exception pointers can still be read into sNativeInfo." Once zero is passed, that is no longer accurate and should be reworded, though the remark about unmatched exceptions propagating to the caller still holds. I should also search the rest of the project for any remaining GetExceptionPointers uses, including the no-parentheses and parenthesized call forms, so none are left behind.

A test should force an exception inside one of these handlers, for example by making RecalcPlot throw during the restore-defaults path. It should assert three things: the exception is caught rather than propagated, LogError receives the exception with the "NATIVE EXCEPTION INFO/STACK:" section appended, and the show flag is True there and False for ShowForm. A unit test of FilterNativeException with IntPtr.Zero should pin down that it returns True and sets a non-null string without throwing.